The shop panel refers to shop tab groups, goods categories and UI sounds through a catch-all constants class. The names there mix unrelated concepts. For example, the per-tab VIP timer types are spelled SHOP_CATEGORY_TYPE_DIA_UNLUCKY or ..._HID_BUINESS, and sounds are indexed through a separate sound list. Other shop screens use yet other enums for the same numbers. I want the shop panel to use the project's shared, consistently named shop-group, goods-category and UI-sound definitions, with no change in behaviour. Each tab, filter, VIP timer and sound must resolve to exactly the value it does today.

Today ShopPanel uses Constant.Const for three separate jobs. It names the tab groups (SHOP_CATEGORY_DIA through SHOP_CATEGORY_DARK). It names goods categories (GOODS_CATEGORY_DIA, _RESOURCE, _GIFT, _MONTHLY, _DIA_PIECE). It names the VIP timer types under names like SHOP_CATEGORY_TYPE_DIA_ELE_SLOT. Sounds go through Constant.UI_SFX_LIST.SHOP and SHOP_POPUP, cast to int to index UIManager.UISoundList. Those names don't say which table column they mirror. The same goods-category numbers also live in other enums: ShopPeriodPanel uses ShopCategoryType.LD_Gem_Period, and eCURRENCY appears there too. Nothing is broken, but there is no single vocabulary.

The shared definitions file now declares structs of int constants such as GAME_MODE and CURRENCY_TYPE, plus a goods-category block documented as Goods.Category / ShopCategory.Category_Type, where the VIP info is kept under the same number. That tells me the VIP timer types in UpdateCategoryAddNewObj are not a separate concept. They are goods categories, so SHOP_CATEGORY_TYPE_DIA_UNLUCKY becomes GOODS_CATEGORY.STUFF, the hidden and dark business types become HIDDEN_SHOP and DARK_SHOP, and the slot types map to the matching slot categories. The tab groups get their own SHOP_CATEGORY_GROUP, because curCategoryGroup indexes TableManager.GetShopCategoryByCategoryGroup and GetGoodsByShopGroupType, not Goods.Category. I'm doing a straight rename rather than converting curCategoryGroup to an enum type. The field is an int passed to NetdataManager and NetworkManager methods that take ints, and const ints in a struct let every comparison and List<int> add keep compiling untouched.

The literal 25 for the resource tab stays as it is. The header of the goods-category block says numbers the code already writes as literals (25 among them) keep their form, so I won't invent a name for it here.

For sounds, I'm switching to the shared UISound enum. The old SHOP index becomes UISound.NpcShop and SHOP_POPUP becomes UISound.Buy_Reward. I still need to confirm that these members cast to the same integer indices as the old entries. UISoundList is positional, and a mismatch would quietly play the wrong clip rather than fail. The same concern applies to every constant: SHOP_CATEGORY_GROUP.DIA must equal the old SHOP_CATEGORY_DIA. curCategoryGroup is a public serialized field hidden from the inspector, and its default must not shift. Each GOODS_CATEGORY member I substitute must equal the old value too, including the less obvious pairs like UNLUCKY→STUFF.

Behaviour that depends on ordering stays identical. categoryGroupList is still filled in the same order, and hidden and dark are appended only under IsAbleHiddenShop and IsAbleDarkShop. CategoryGroupToTabNum still maps the group to a tab index for AddNewObj and RemoveNewObj, so the comment about visual order matching list order still holds. The monthly-dia logic still removes the first resource row with the same Sorting. The Normal/Gift/Montly filtering still checks the same categories, and the monthly purchase check in the buy path is unchanged apart from the name. Other shop panels, like ShopPeriodPanel, move to the same definitions in parallel. Any remaining users of Constant.Const shop names elsewhere need a look before the old constants can go.

A test should pin each new constant to the old numeric value, tab groups and goods categories alike. It should also pin each UISound member used here to the old sound index. A smoke check should open each shop tab, including hidden and dark when enabled. It should confirm the same goods lists, the same VIP new-marks on tabs, and the same sounds on item click and slot purchase.